Each timeout property in this common mobile class builds its duration from its own inline millisecond arithmetic. The same durations are probably also declared as named values elsewhere, so there are two places to keep in step, and changing one silently leaves the other behind. I want every timeout property, from minimum through maximum, to take its length from one shared definition. Tuning a timeout should then mean editing one value, with no risk of drift.

Right now TimeoutMinimum, TimeoutShort, TimeoutStandard, TimeoutLong and TimeoutMaximum each lazily fill a nullable TimeSpan field on first access. The values come from literal products: 1000 * 10, 1000 * 30, 1000 * 60, 1000 * 100 and 1000 * 300 milliseconds. Nothing ties these numbers to the named timeout constants that other code probably uses for the same purpose. Anyone who adjusts a constant would leave these TimeSpan properties on the old durations.

The fix is to pass TIMEOUT_MINIMUM, TIMEOUT_SHORT, TIMEOUT_STANDARD, TIMEOUT_LONG and TIMEOUT_MAXIMUM into TimeSpan.FromMilliseconds. I'll keep the existing lazy-caching pattern and leave the properties' shape alone. I could turn them into static readonly fields or expression-bodied conversions, but that would be a broader change than this needs.

Before relying on the constants, I need to confirm they resolve from this class. I also need to check they are expressed in milliseconds rather than seconds, and that their values equal the current literals. Otherwise this refactor quietly changes runtime timeouts. Their numeric type has to convert to the double that FromMilliseconds takes, which any integral or floating constant does.

A test should pin down that each property equals TimeSpan.FromMilliseconds of its matching constant. It should also check that the current durations of 10, 30, 60, 100 and 300 seconds are unchanged. Finally, it should confirm that repeated access returns the same cached value.